The synchronous sales price lookup for tray assembly rows ignores the sales order price. When a row's delivery comes from a sales order row with a nonzero price, it returns 0, and it only gives a real number when it falls back to the catalog price. Tray assembly should be valued at the price the customer ordered, and at the catalog price only when the order price is zero.

Today `TrayAssemblyHelper.GetSalesPrice` works out the order price from the delivery's sales order row. When that price is zero it goes to the catalog and returns the catalog value. When it is nonzero, it falls through to a final `return 0M`, so the price the order actually carries is dropped. The method's own summary even admits it never returns the order price, which is the wrong behaviour and not a deliberate contract. The fix is to return `price` at the end instead of zero, so the catalog branch stays the fallback. I also need to rewrite the summary to describe that. The async variant takes a row id and is separate; it probably deserves a look for the same mistake, but I am leaving it alone here.

For the test I build a `ProductTransactionRow` in memory, with a `DeliveryId` and a `Delivery` whose `SalesOrderRow` has `Price` 1.20 and `Quantity` 500. I pass a null context, because the nonzero-price path should never touch the database. The test pins that the result is exactly 1.20. That shows the order price comes back unchanged, not multiplied by the quantity and not zeroed.